Several things go wrong when a batch of PowerPoint files is converted and uploaded. After a few files, pressing Cancel brings up the confirmation dialog several times and reaches processes that have already finished. A file whose conversion fails seems to leave the remaining queued files waiting. After an upload error, the error message is read off the UI thread even though dialogs and the view model are used afterwards. Shortcuts ending in ".LNK" (upper case) are not resolved to their targets. Each file should be handled on its own, and a failure should not hold up the rest.

Today, each time a conversion or upload process is created, I subscribe to its `Progress` stream and to `ViewModel.CancelCommand` (or `CancelUploadingCommand`). I add those subscriptions to `_converterDisposable` or `_uploaderDisposable`, which probably live for the whole session. Nothing ends them when a process finishes. The cancel command is shared, so every earlier process keeps its handler. One click then runs `ConfirmYesNo` once per process ever created and tries to cancel stale ones. The progress handlers for finished processes also stay alive.

I want each subscription to end with its own process. Every process exposes `IsCompletedReactive`, so I build a `completed` stream from it filtered to true and put `TakeUntil(completed)` in front of `ObserveOn` on all four subscriptions. I could instead keep a per-process `CompositeDisposable` and dispose it in the completion handler. That would mean more bookkeeping, and it would split the lifetime logic away from where the subscriptions are made. Tying the end to the process's own completion keeps it local. The approach depends on completion always firing, including for a process that faults before it starts. A test should pin that down: call `SetFaulted` on a fresh `PowerPointProcess`, and `IsCompletedReactive` should report true along with `IsFaulted`.

In the conversion-queue handler, after a process completes I set `_convertQueue.CanRunNext = true`. On success I also enqueue an upload. On failure nothing else happens, and nothing seems to start the next item, so the queue probably stalls. I'll call `_convertQueue.RunNext()` when `IsSucceeded` is false. Whether the success path already triggers the next run through the upload flow still needs a look, so I don't call it twice.

In the upload error path, the response body is awaited with `ConfigureAwait(false)`. After that await, the code goes on to build a message and, probably, show dialogs and touch the view model, all from a thread-pool thread. Dropping `ConfigureAwait(false)` lets the continuation resume on the UI context. The body is small, so the extra marshalling costs nothing, and I'll add a comment so the call doesn't get "optimised" back later.

Finally, dropped paths are checked with `path.EndsWith(".lnk")`, which is culture-sensitive and case-sensitive, so "FILE.LNK" is treated as a normal file. Switching to `StringComparison.OrdinalIgnoreCase` matches how Windows treats extensions. Upper-case shortcuts will then go through `FileUtils.GetShortcutTargetFile`.